Port numbers, the version string and the file-transfer buffer size are written as bare literals in several places. This form alone uses 5050, 5051 and 5052 for its sockets, and 5050 again as the target of every broadcast. Other classes hard-code "10151" as the version in the handshake reply and 10240 as the chunk size. Changing any of these means hunting down every copy, and missing one splits the sender and the listener onto different ports. Each value should be defined once and used everywhere from that single definition.

In its initialization this form builds the UDP listener on 5050 and 5051, a TCP listener on 5051 and a file TCP listener on 5052. It then sends broadcasts to 5050 in three places: at startup, on the rescan path, and in the shutdown "alnetia6618|-2" message. An existing comment already warns that 5050 doubles as the target of every XMUDPSend here, so the coupling is known and fragile. The other classes carry the same kind of literals: "10151" as the softversion in the TCP respond message, and 10240 as both the buffer size and the Read count in the file send loop.

I'll give these values a single home as static members of one CXMDefs class: nInport, nOutPort, nFilePort, XMVersion and nBuffsize. Every site then reads from there. I'm choosing one definitions class rather than scattering private consts per file, because the same port has to agree between the listener constructor and every sender. Once the senders and the listener read the same member, the warning comment isn't needed, so I'll drop it. In the file sender the buffer allocation and the count passed to fs.Read must both use nBuffsize, or a mismatch could make fs.Read throw. The loop's stop conditions stay as they are.

Each value must equal its current literal so behaviour doesn't change: 5050, 5051, 5052, "10151" and 10240. Peers on the wire still expect exactly those. A test should check the constant values themselves. It should also check that a broadcast sent to nInport reaches a CXMediaUDP built with the same defs. I should grep afterwards for any remaining 5050, 5051, 5052 or 10240 in the other files.